The filters screen does not let the user actually choose filters. It opens with whatever quality and position masks it was handed, and Apply passes those same values straight back. The user should see the current quality and position selections on the screen, be able to toggle them, and have Apply return exactly what they selected.

Right now FiltersScreen stores qualityFilters and positionsFilters from the caller in the static setup path, and Apply closes the screen and calls onApply with those stored values untouched. Nothing on the screen ever reads or changes them, so applying is a no-op round trip. I want one Toggle per bit. Toggle i stands for bit i of the mask, meaning the quality or position value with that index. I'll expose two arrays, qualityToggles and positionToggles, to be wired in the inspector. Matching index to bit keeps the mapping trivial and avoids a separate lookup table.

On open, I set each toggle's isOn from (mask >> i) & 1. In Apply, before Close, I rebuild both masks from the toggles with 1UL << i, so values past bit 31 work. Bits beyond the toggle count are dropped on apply, which is probably fine if the arrays cover every value. The prefab needs the arrays filled in. Both arrays must be non-null, or setup and Apply throw. A test should check that a mask set on open comes back unchanged from Apply. It should also check that flipping one toggle changes exactly that bit.